The view loader dispatches tariff editing on the old LightFrame view ids: LightFrame_FixedTariff, LightFrame_NetMeteringTariffs and LightFrame_DemandTariffs. The tariff editors are now separate windows with their own view ids. Production, net-metering and demand tariff requests should reach the same editing handlers under the new ids. The old LightFrame tariff form namespaces should no longer be pulled in.

Right now the switch on PublicViewId in the view loader sends three ids to the editors. LightFrame_FixedTariff goes to EditProductionTariff, LightFrame_NetMeteringTariffs to EditNetMeteringTariff, and LightFrame_DemandTariffs to EditDemandTariff. The tariff editors now have their own window ids: ProductionTariffWindow, NetMeteringTariffWindow and DemandTariffWindow. Whoever sends the show-view message for a tariff probably uses those, so the old cases would stop matching.

I keep the three handler methods as they are and only change the case labels. The mapping of each tariff type to its handler stays one to one. I also drop the using directives for BravoMex.PV.Desktop.WinForms.Views and the two Forms.Tarifs namespaces (FixedTariff, IFeedInTariff). I still need to check that nothing else in this file relies on them, or the build breaks. I also need to check that the PublicViewId enum defines the new members, and that the senders of these view requests now use them.

A test should send each new id through the message handler and assert that the matching Edit…Tariff method runs. The parameter and error-message cases must keep working.